The `Options` helper that builds comment options from shape properties names `CommentOptions` without qualification. That name probably resolves to the wrong type, or is ambiguous, in this namespace. Comment visibility, opacity, placement, lock state and z-order should still carry over, using the comments `CommentOptions` type.

Right now `Options(Drawing.IShapeProperties)` returns null for null properties. Otherwise it builds a `CommentOptions` and copies Visible, Opacity, Placement, Locked and ZOrder straight across. The trouble is the bare name `CommentOptions`: with the usings in this file it probably binds to another type of the same name, or the compiler reports it as ambiguous. The type meant is the one in `GrapeCity.Documents.Excel.AutoIo.Comments`. Adding a using or an alias at the top of the file could pull other clashing names into scope. So I'll fully qualify the return type and the constructor inside this one method and leave the rest of the file alone. The null check and the property copy stay exactly as they are.

I still need to check that the callers of `Options` expect the comments type. Each of Visible, Opacity, Placement, Locked and ZOrder must exist on it with compatible types. A test should pin down two things: null properties give null, and the five values come through unchanged on the resulting comment options.